Some local variable names in the amplifier communication code mislead anyone reading it. In the EQ band write routine, the combined success flag is named `Answer`, the same as the `TCPnet.Answer` reply type used elsewhere. In the routine that registers a newly found amplifier, the device object is called `dummy`, although it is the real device that gets added to the device list and logged. Please rename these locals so their names say what they hold, without changing any behaviour. This matches the naming cleanup going on in nearby code.

`WriteEQband` builds up one boolean through three steps. It writes the band's TFGQ bytes to EEPROM at an address offset by channel and band, then writes the ADAU coefficient data to EEPROM, then issues a safeload to the DSP. Each result is folded in with `&=` and the flag is returned. The flag is called `Answer`. The same namespace also uses `TCPnet.Answer` as the type returned by `ReadDevice`, so a reader sees `Answer &= ...` and has to stop and work out whether it is a type, a field or a local. It is only a success flag, so `ok` is a more honest name.

The second routine reads the passport block and compares the reported HW byte with `Firmware.VersionTab[modelCode]`. It then creates a `TCPnet.Device`, fills in the passport, id, model, HW serial and names, and loads the names. It logs the device and adds it to `TCPnet.DeviceList` under its id. It is not a placeholder. It is the object the rest of the program works with from then on, so `dummy` tells the reader the opposite of the truth. I am renaming it to `dev`, which is also the name `WriteEQband` uses for its device parameter, so the two routines read the same way.

I am choosing a plain rename over restructuring. A helper that builds a Device from a passport, or a result type in place of a bare bool, would also be possible, but the goal here is readability with no change in behaviour, and the other files in this cleanup are also pure renames. Renaming keeps the change small and easy to review. I keep the non-short-circuiting `&=`, so all three writes are still attempted even if an earlier one fails. That is the current behaviour and I must not change it by accident, for example by switching to `&&`.

Before renaming to `dev`, I need to check the whole body of the registration method. A parameter, another local, or a lambda capture already named `dev` in that scope would cause a compile error or, worse, silently shadow something. The method takes `id` and uses `pasport`, `modelCode`, `data_hw`, `supposed_hw` and `outdatedHw`. I still need to look at the rest of it, including the lines before the passport parsing. Every use of the old name has to be updated: the property assignments, the `NamesClass` construction that passes the id, the log line, the `DeviceList.Add` call, and the warning message that prints `Pasport.Hw` when the HW version is outdated. Missing the one inside the `if (outdatedHw)` branch would break the build, so it is not a silent risk, but I should sweep for it anyway.

Nothing outside these methods refers to their locals, so no callers change. The companion renames in other files, such as `pairedTypeN`, `port` and `virtAmp`, are independent of this file. Probably the only shared concern is that everything still compiles together.

Since no logic changes, the main check is that the project builds and behaves the same. A useful regression test would pin down two things. First, `WriteEQband` returns false when any one of the EEPROM writes or the safeload fails, and still attempts the later writes. Second, discovering a device registers it in `TCPnet.DeviceList` under the given id, with the model parsed from the passport and `HW_serial` set to the expected table value. It should also still show the warning when the HW byte differs from the expected one.